Loading the activities of a project from the compact database fails: the query behind fetching activities by project names a column that does not exist, so that lookup breaks. It should return the project's activities, ordered by description, like the other activity queries.

In InitializeGetByProgetto, the text for m_CmdGetAttivitaByProgetto is built from string pieces split across lines. The first piece ends in "[IsChia" and the next begins with "usa]", so the joined text reads [IsChiausa] instead of [IsChiusa]. The split makes the stray "a" hard to see in the source. Against the shipped schema, the engine probably rejects the statement as naming an unknown column. So every call that goes through GetByProgetto fails, not just some rows. The rest of the query looks right: the other columns, the @IdProgetto parameter and the ORDER BY Descrizione.

The smallest fix is to trim the first piece to "[IsChi" so the join gives [IsChiusa]. I could rewrite the string as one literal, but that would churn lines for no gain. I still want to check the file's other CommandText strings for the same split-word slip. A test against a fresh database built from wtlcompact.sql should create a project with an activity and call the by-project lookup. It should check that the activity comes back with its closed flag and planned cost read.